When a form layout's last tab is left empty, the generated front-end code drops the layout. It falls back to dumping every field of the model. Instead it should render only the fields actually placed in the layout. A layout with a trailing empty category is valid and should be respected.

After ReadLayoutContentView fills the per-tab StringBuilders in tabs, the code decides whether the layout produced anything. It does this by checking content.Length and tabs["0"]. If that check fails, it clears every tab and builds the default all-fields output. Checking only the "0" key seems to be the problem. With a layout such as "base" holding Title and Message plus an empty "more" tab, some tab other than the first can apparently end up empty or keyed differently. Then the whole layout is thrown away. I haven't traced exactly how tabs gets keyed.

The fallback should only apply when nothing at all was laid out. So I'll require every tab to be empty, using tabs.Values.All with a zero-length check. That no longer depends on a specific key existing or being populated. An empty tabs dictionary still counts as empty, because All returns true. That also avoids a missing-key lookup. The test should save a two-tab WebAdd layout with the second tab empty. GetAddStrModel should then emit exactly two field cells, not the full field list.